This file stops compiling once AggregatedSettings under NorveVia.Platform.NativeInterop.Eka.ProductPlatform is a type rather than a namespace. A plain using directive cannot import a type. The file's references to what AggregatedSettings now holds still need to resolve without rewriting every use site.

The file imports NorveVia.Platform.NativeInterop.Eka.ProductPlatform.AggregatedSettings with an ordinary using directive. That only works while AggregatedSettings is a namespace. The generated interop code under ProductPlatform now appears to declare AggregatedSettings as a struct or class, probably with the settings types nested inside it. C# rejects a normal using directive that names a type, so the build breaks here.

I could qualify every use as AggregatedSettings.Something, or add aliases for each nested type. A using static directive on the type is the smaller edit: it brings nested types and static members into scope, so existing short names keep working unchanged. If any nested name clashes with a type from the other imported namespaces, such as Smu or ThreatReport, the compiler reports it as ambiguous, so I still need to check for that. The rename from field to fieldPointer in the generated getter is cosmetic. A test only needs the project to build and the existing settings tests to pass.